The Commands code no longer compiles. The workbook type it names as BelneLia.ASWXL.Data.Workbook now lives directly under BelneLia.ASWXL. The RangeTag constants it reads from the old standalone wrapper classes (ModelVariableTableWrapper, TagVariableTableWrapper, ProfileModelVariableTableWrapper) now sit on wrappers nested inside their table controllers. Commands should build against the new layout, and table detection and removal should behave as before.

This command reads Global.Application.ActiveWorkbook into a local typed as BelneLia.ASWXL.Data.Workbook. When a workbook is active, it looks up the owner of the selected range. A switch on rangeOwner.Tag then maps the tag to a TableType, covering Variable, Scenario, Tag, Tag2Model and Profile, with None as the starting value. The workbook type has moved out of the Data namespace, and the wrappers are now nested types on ModelVarTableController, TagVarTableController and ProfileModelVarTableController. Both references are now broken. The fix is a plain re-pointing: type the local as BelneLia.ASWXL.Workbook, and qualify each RangeTag through its controller's nested wrapper. I could add using aliases to keep the short names, but explicit qualification reads more clearly and matches what the sibling command files need.

RangeTag has to stay a compile-time constant, or the switch cases will not compile. That needs a look on the nested wrappers. The Scenario and Tag2Model cases don't appear to need the same re-qualification, but their names should be confirmed. The removal command and the create-table commands need the same edits; some of them spell the type as ASWXL.Data.Workbook. A test should check that a range owned by each table kind still maps to the same TableType, and that an unknown tag still yields None.